When an armour prefab contains several skinned meshes, removing the armour leaves all but one of them attached to the character. Only the most recently built mesh is destroyed, so the leftovers pile up with each equipment swap. Detaching armour should remove every skinned mesh that was built for it.

ProcessBonedObject creates a new GameObject for each SkinnedMeshRenderer it handles and parents it under this transform. It stores that object in _ObjParts, so each call overwrites the reference from the previous one. DetachArmor destroys only _ObjParts and then nulls it. The existing comment already admits that only the last renderer built gets removed. With a multi-mesh armour prefab, the earlier parts stay parented to the character as orphans.

I'll keep _ObjParts as it is, because other code may still read it, and add a list field that records every object ProcessBonedObject creates. DetachArmor will destroy each entry and then clear the list, so a second detach or the next equip starts from an empty list. The comment needs updating to match. A test should equip a prefab with two or more skinned meshes, detach it, and check that none of the created children are left. It should also check that equipping and detaching twice in a row behaves the same way.